The phone-interface data access classes in the DBUtility.PhoneInterface namespace get their per-database helper through InstanceHolder1363.GetDbHelper. Everywhere else the project resolves helpers through the central DB manager, DBUtility.DBManager.SQLDBManger.getDbHelper. Because of this split, any change to how helpers are looked up for a database name has to be made in two places, and the report queries here can drift out of step. I want these report queries to use the same central DB manager lookup as the rest of the project.

Each report method in this class builds a SQL string and passes it, with a helper, to SingletonHolder0995.FillTable or SingletonHolder022.ExecuteDataSet. The helper always comes from InstanceHolder1363.GetDbHelper, keyed by DbName or by Marker063.GetDbName(model). There are four such calls: the first lookup and the final fill in the first method, and the invcode lookup and the formatted main query in GetATypeTotalDetailList. The sibling phone-interface classes use the same indirection with other key accessors such as GetDatabase, GetCid and GetValue, and in one place pass model.Cid directly. I want all of them to resolve through DBUtility.DBManager.SQLDBManger.getDbHelper.

I will change only the helper argument at each call site and write the fully qualified name inline. I considered keeping InstanceHolder1363 and changing its body to forward to the DB manager. That is a smaller edit, but the class name is unclear and still hides where the connection comes from. Calling the manager directly states that plainly. It also lets the wrapper be dropped later, once a search confirms nothing else calls it. SQL building, table indexes, row-count checks and the Marker063 key extraction all stay as they are.

The risk is behavioural. I assume getDbHelper takes the same string key and returns a helper that FillTable, ExecuteDataSet and ExecuteScalar accept, but I still need to check whether the old accessor did extra work, such as caching or mapping names, before calling it. Many files across the namespace need the same edit, so I'll search for every remaining GetDbHelper call. A test should run each report against a known database name and confirm the same rows come back. It should also check that an unknown name fails the same way it did before.